The base font class in Mivoza.Pdf.Graphics and its font subclasses in Graphics and Pcl use internal member names that do not describe what the members do. Examples are DisableAction for the encoding, SplitCommand for the single-byte check, UnregisterDisk for operand encoding, EnableContext for justified text and ListPath for string escaping. Anyone reading or extending the text-encoding path has to trace each call to learn what it does. The members should be given names that say what they do, with behaviour left exactly as it is.

In the base font class the encoding property is called DisableAction. The virtual that subclasses override to say whether they use a single-byte encoding is SplitCommand. The virtual that turns text into a delimited string operand is UnregisterDisk; the base version throws NotImplementedException. EnableContext counts spaces, works out Tw for justified text, and encodes through PageService. ListPath escapes characters in a fixed order with a StringBuilder. The text-to-bytes method here calls UnregisterDisk and then removes one delimiter byte from each end. None of these names matches what the member does, so I am renaming them to Encoding, IsSingleByteEncoding, EncodeStringOperand, EncodeJustifiedText and EscapeString. The bodies stay untouched.

These members are virtual and overridden across the TrueType, standard, Pcl and other font classes, so every override and call site has to be renamed in the same step. If one override keeps its old name it would probably stop compiling, since it would no longer match any base virtual. The standard font forwards IsSingleByteEncoding to its internal font, and that call needs the new name too. I am also renaming nearby members in the same style: FontFile, LoadMetrics, CreateFontDictionary, and the static lookup that becomes FromName. A comment in one Pcl font still says ListPath, and I should update it. Since nothing changes at runtime, the existing encoding tests should pass as they are. A useful extra check is that the single-byte and composite paths give the same bytes as before.